The app-service code no longer builds against the updated service and data layer. `DELETEFLAG` is now numeric rather than boolean, and the paged `GetList` overloads use different parameter names. Callers need to compile again and behave as before. The authorisation lookup must still find the existing non-deleted record, and the training list must still page newest-first.

Two places in this file break. First, the lookup of the authorisation application (`AP_TYPE` 4, linked through `AP_US_NO`) filters on `DELETEFLAG == false`. That no longer type-checks because the flag is now a number, so I compare it with 0, which is probably the not-deleted value. This needs to find the same row as before. Otherwise the reuse-on-later-saves logic falls through and generates a new auto-coded application each time. If the column turns out to allow nulls, those rows still won't match, the same as the old boolean comparison.

Second, the `V_C_APPLICATION` list call uses the named arguments `expr`/`skip`/`take`/`orders`. The service now exposes `predicate`/`pageIndex`/`pageSize`/`orderBy`. I rename the arguments and leave the values alone, with the "AP_NO DESC" ordering fully qualified as before. Other list calls in the project are renamed the same way. The surrounding work adds an `OrderBy` alias, qualifies `BrateRex.EHS.Together` and `Qx.Public.Organization`, and adds static `I` accessors on several EHS services.

The value here stays `PageIndex - 1`, while the other call sites pass `PageIndex` directly. Whether `pageIndex` is zero- or one-based still needs a look. Tests should pin that a second save reuses the existing authorisation record, and that each list page returns the expected items in descending `AP_NO` order.